The ad and platform calls across the menus name their Java bridge objects with throwaway labels like cs, cs1, jc, jd, jcd and jca, and the customization menu's EnableMenu takes a bare bool named v. Nobody can tell which call shows the banner, the icon or the full-screen ad without reading the arguments. Give these clear, purpose-based names without changing behaviour.

In this customization menu, the block that runs when GAMETYPE is "AD" and PHONE is not "233" creates two AndroidJavaClass objects named cs and cs1. One calls showKds with "banner" and 2, and the other calls showIcon on edu.vivo.Comm. A later block builds a third cs and calls showKds with a type of "native" or "interstitial" and 7. EnableMenu(bool v) passes v to customizationMenu.SetActive and, when it is true, enables imageCamera and refreshes hatDress. The names say nothing about purpose, and the same short names mean different things in the sibling files.

I'm going with one vocabulary everywhere: bannerClass, iconClass, adClass, toastClass, and enable or open for the bool flags. That way the same call reads the same in every file. The Java class names, method names, string arguments and numbers stay exactly as they are. Renaming a parameter is local to the method, so callers of EnableMenu are unaffected. This is rename-only work, so there is no new behaviour to test. It is enough to check that the project still builds and that the ads and icon appear as before on a device.